Four reporting bugs need fixing together. First, when several requests export CSV at once through the shared formatter, one file's columns can end up in another file's output. Second, a multi-page PDF form breaks when a later page's template lacks the paged item list. Third, a text field too narrow for even one character can hang PDF generation. Fourth, a master dictionary built from an entity with several dated history rows fails instead of keeping every row. Each case should produce correct output: unmixed CSV, a finished PDF, and lookups by date that work.

The CSV problem comes from how `GetBytes` works. It calls `Setup<TRow>(data)` and then `Write<TRow>(stream, data)` on the same formatter instance, and `DataOutputFormatter.Formatters[".csv"]` hands every caller that one instance. Setup probably stores the column definitions on the object. If two threads overlap, the second Setup replaces the first thread's columns before the first thread writes. One fix is to give each call a fresh formatter, but the registry holds instances, so every caller would have to change. The smaller fix is to wrap the whole Setup-to-Write sequence in `lock(this)` so each instance runs one export at a time. That gives up parallelism on a single formatter, which is acceptable for this work.

The paging loop goes through each `ItemsPager` and uses `bindings.Find` to locate the binding whose `FormFieldName` matches the pager's field. When a later page uses a different template that has no such field, `Find` returns null. The code after it then probably dereferences that null result. A missing field only means this template does not show that list, so the loop should `continue`. Other pagers, such as a multi-line notes field, should still run as normal.

In the text splitter, the branch that accepts a fragment moves `column` forward by `len` and yields `fragment.Substring(0, len)`. If the field is narrower than one glyph, `len` can be 0. The splitter then yields an empty string, `column` stays where it was, and the outer loop probably never ends. Raising `len` to at least 1 makes the splitter emit one character per line. The text overflows the box, but it always makes progress. I prefer that to dropping text or throwing, because a badly sized template should still produce every character.

The master dictionary loop calls `result.Add(id(i), entity(i))` for every row and then registers the dated code. If one id appears with two registration dates, the entity add runs twice and probably fails on the duplicate key. I'll track the ids already seen in a `HashSet<int>` and add each entity only once. The per-date `Add(regymd, id, code)` still runs for every row, so `GetCode(october, 3)` should return the later code "N13".

The tests need some support. `FormReport` should accept extra templates for later pages. `GetTemplate` treats template numbers as starting at 1 and clamps with `Math.Min`, so every page past the list reuses the last template. The `Template` helper should take a field width. The current right edge of 400 equals a width of 350 from x=50, so the existing calls keep that size.

The tests should pin down four things.
- A parallel loop alternates two CSV results with different columns and checks each output exactly, after trimming the BOM.
- A two-page form whose second template has only "Owner.Name" and "Notes@2" gives two pages. The second page shows only the owner and the overflow note "n3".
- A 6pt-wide notes field holding "abc" finishes, guarded by a 60-second `Task.WhenAny`, and gives two pages. The test method becomes `async Task` for this.
- The history dictionary built from two dated rows for the same id returns "N13" for the October date.